The shared library namespace has been renamed from _DDNetLibs to _GarvoVoLibs, and so has Assets._DDNetLibs.Net. The game client still refers to the old names, so it no longer compiles against the renamed library. Every using directive and fully qualified call, such as the Db.LogError calls in PrefabHolder, needs to point at the new namespace. The goal is a client that builds and logs as it did before. Runtime behaviour must not change.

In PrefabHolder the file imports _DDNetLibs at the top. The default branches of the three building-type lookups call _DDNetLibs.Db.LogError in fully qualified form. These are the lookups for the big HUD, the prefab and the small HUD. Each call logs a message about the unmapped building type and returns a fallback: FachwerkhausBigHUD in the first two and LagerstaetteHUD in the third. The library now lives under _GarvoVoLibs, so both the using directive and the qualified calls fail to resolve. I rename the namespace prefix and change nothing else. The messages, the null context argument and the fallback returns stay as they are. I could drop the prefix and rely on the using directive, or add an alias for the old name. A straight rename keeps the call sites as explicit as they already are and avoids leaving a second name around.

The same rename goes through the rest of the client. That covers the using directives for Assets._GarvoVoLibs.Net, the Net.Social calls, the global:: qualified Db.Log calls, and the hub type, which becomes garvoVoGameABVHub in MessageManager. Assets._DDNetSharedScripts and the ddNet.* namespaces are not part of this rename and keep their names. A clean compile is the main check. Beyond that, an unmapped BuildingType should still log its error and return the same fallback object from each lookup.